The time chart control cannot report anything back to .NET code. A host form needs to know when the value range changes, when the notch scroll position moves, when files or folders are dropped, and when the user right-clicks. These should be exposed as ordinary .NET events with typed arguments.

The control already registers native callbacks such as m_TchCbkRangeChanged, m_TchCbkNtcScrollPos and m_TchCbkFileDrop when it creates the native window, and it keeps m_TchCbkRClick as well. The test I plan to write subscribes to OnRangeChanged and reads e.low and e.high after AdjustRange. So I need EventArgs classes and delegate types in the namespace that holds FsrCbkFindFile and CtkCbkGetS. I'll define them with public fields in the same style: low and high as double for the range, pos for the scroll position, a count n for file and directory drops, and x, y with shift and ctrl flags for the right-click.

I'm using one custom delegate per event instead of EventHandler<T> so that it matches how the other callback delegates are declared next to it. Other work goes alongside this: adding the Start, Stop, AdjustRange, Purge and perm-info wrappers, adding the ETchIpKind enum, and renaming the Tortalix-prefixed calls to the Ajc-prefixed ones. The tests should check that AdjustRange raises the range event with the bounds of the data taken while the chart was started, and that after Purge the event does not fire at all.